In the restart branch of the plugin shutdown/reboot handling, the call that records the extended image id passes the literal 2 through a redundant (int) cast. It is noise that hints at a type mismatch that does not exist. Please tidy it without changing behaviour.

When restart is true and item.Id is positive, the code calls m_TopicTreeViewControl.ChangeCurrentImageId(item.Id, 2). It then calls StoreManager.SetExtendedImageId(item.Id, (int)2). The literal 2 is already an int in C#, so the cast adds nothing. The neighbouring ChangeCurrentImageId call passes a bare 2, which makes the cast look like it means something when it does not. I drop the cast so the two calls read the same.

I could also replace 2 with a named constant or enum value. But I don't know from here what image id 2 stands for. Adding a name would mean guessing, and I'd have to check every other use of these ids, so I leave that alone. If SetExtendedImageId has overloads, removing the cast might pick a different one. With an int literal, though, overload resolution should land on the same int overload either way. That is probably worth a quick look. Behaviour is unchanged, so there is no new test to write. A successful build and the existing reboot path should still set the image id to 2.